The serializer code for the message model carries redundant local aliases. Inside the repeated-field read loops, each pass copies the list field into a fresh local such as obj1 and then adds to that local instead of the list itself. This is noise. It makes the loops harder to read and review, and it hides the fact that entries go straight into the existing list. Remove these aliases so that the read loops use the list directly. Serialization behaviour must stay exactly the same.

In the repeated-message read loops for Recv_Msg_C_GetCharacteristics.CharacteristicInfo and Send_Msg_C_GameResult_3_0_37.EquipmentInfo, every iteration declares obj1, assigns characteristics or equipmentList to it, reads one element with StartSubItem, a null-seeded Read and EndSubItem, and then calls obj1.Add. The alias refers to the same list object, and nothing inside the loop body reassigns the outer list, so calling characteristics.Add or equipmentList.Add directly is equivalent. I keep the StartSubItem/EndSubItem pairing and the null argument exactly as they are. The existing comments about fresh instances per entry and about appending to an already populated list stay accurate, because I only drop the alias. I don't restructure the loop or inline the Read call into Add. Keeping one statement per step keeps the token bracketing easy to check.

The same pattern appears elsewhere in the model. Writers copy a list into a list local before their foreach or GetEnumerator. Readers copy a sub-message result into skillInfo3 or material3 before the null check. One file has a duplicated using directive. I clean all of these in the same way, so the generated-style code stays consistent. The nested loop variables named list in the writers move onto val_4, arr, arr1 and equipment_list with no other change. No test should change outcome. Round-trip tests for these messages should pin that multiple entries each decode to distinct instances and that decoding into a pre-filled list still appends rather than replaces.